Dragging a seated cat in the crew editor has side effects. Every tween in the game freezes while the cat moves near the trash. The trash can stay hidden after a drop that goes back to the slot. A second finger can leave stale press state behind. Only the dragged cat and the trash should be affected.

While a seated cat is dragged, the update that follows the touch calls DOTween.KillAll() every frame before scaling and tinting the trash. That halts every running tween, not just the trash's. I'll kill only the tweens on the trash transform and on its Image. Those are the targets the following DOScale and colour tweens restart on, so nothing unrelated is cut off. A test should start an unrelated scale tween, drag a seated cat away from the slots and trash, wait, and check that the other tween still reaches its end value.

The end-of-drag branch that returns the copy to SailorPool and sets hide back to false never calls trash.MoveInUI(), so the trash probably stays out of view. OnInitializePotentialDrag clears itemPressedCopy for any pointer but leaves locationIndex set. A second finger could then pair a null copy with a stale slot index. Resetting locationIndex to -1 alongside it keeps the two consistent. A test should press a seated cat, add a pointerId 1 press, then drag and release the first finger, and the cat should still be in its slot.